When the round timer runs out, the fourth child's star pickup keeps running, and the star manager is only switched off when a fourth child exists. Time-up should stop every child's StarGet and always disable StarManager, so no stars are collected after the clock hits zero.

At time-up, TimeManager disables StarGet on children tagged child1 through child3 when they exist. For child4 the pattern breaks: if a child4 exists, it disables the StarManager on "Manager" instead of that child's StarGet. That leaves child4 still collecting stars after time runs out, and when there is no child4, StarManager stays enabled. The current test in RoundTests encodes this quirk by asserting that the manager's enabled state equals whether child4 is missing.

I'll make child4 follow the same guarded pattern as the others and disable StarManager unconditionally. The alternative would be to keep the conditional and only add the StarGet disable. But the manager being stopped should not depend on how many children spawned. The test then checks children 1 to 4, allowing each to be missing or disabled, and asserts StarManager is disabled. This covers both the case where child4 exists and the case where it does not.